The puppet legs do not visibly move when a character walks. A standing puppet should keep its knee directly under the thigh, but one that is walking should swing its legs, so that the lower leg moves out of line with the thigh. As things are, walking and standing look the same from the waist down, which makes the characters read as sliding across the scene. The test for the puppets scene should also check both cases: the straight leg at rest, and the swing while walking.

The current scene test dresses two puppets, gives three puppets walk values through "andar", runs "quadros 130", dumps the tree with "mostrar JalveTro_Bonecos", and then checks the frame that comes before the kill and the metamorph. Walking is configured, but the test never looks at the legs. So nothing catches it when the knee bone sits exactly under the thigh no matter whether the puppet moves. I need the leg bones under quadril (coxaE and its child joelhoE) to take on a swing pose that follows the walk, probably driven from the same per-frame update that already places the hip.

For the test, I split the 130 frames into 125, then the dump, then a "caminhar 1 5 1 2" command that makes puppet 1 walk, and then 5 more frames. That keeps the total frame count the same before "matar", so the later assertions about the kill and the metamorph should still hold. Against the first dump I assert that the X of coxaE and of coxaE/joelhoE are exactly equal, which pins the idle pose. Against the whole output, taking the last matching line, I assert that they differ by more than 0.01, which pins the swing. I parse X from the "pos=(" text with the invariant culture, the same way the code already reads heights.

Some edge cases need a look. The idle equality is exact, so the rest pose must not add a tiny offset from smoothing. Five frames must be enough for the swing to build past the threshold, which depends on how the walk phase advances. I still need to confirm that "caminhar" exists with this argument order, or add it to the command parser.